When an NFe 4.00 document field in record 21200 has a bad "tag" value, verification reports the error under record 20200 rather than 21200, so users are sent to the wrong line. Both the "tag" and "valor" errors for a document field should be reported under 21200.

The chain registered for NFeDocumentoCamposCommand nests a TagValueChain for "valor" under code "21200" inside a TagChain for "tag" under code "20200". The existing doc comment describes this split as deliberate, with each rule reporting against its own code. The "tag" and "valor" fields both come from the same 21200 line, though, so a bad tag gets filed under a record number the user never wrote. It probably never fires as intended either, if the rule only runs against records carrying its code. The fix is to make the TagChain use "21200" as well and to rewrite the summary to say that 21200 holds both fields, "tag" at 1..60 characters and "valor" at 1..5000. I am keeping the nesting and the length constants unchanged, because only the code is wrong.

The test should be an NFe400 input with a 21200 line whose tag is "1nome". It should assert that ListError has an entry with IdGroup "21200" and Tag "tag". I probably expect a name starting with a digit to be rejected, but I still need to confirm which check in TagChain catches it. Whether other registrations have the same code mismatch also still needs a look.